The service provider caches singletons but never releases them. When an app shuts down, disposable services that the container built itself through a factory or a constructor are simply abandoned. The provider should clean up what it created, in a sensible order, so an app can tear down its services in one call. Instances a caller handed in ready-made stay the caller's to dispose.

Today ServiceProvider keeps each resolved singleton in _singletons. For a registration, it either takes registration.Instance or calls registration.Factory, then runs Activate on the result. Nothing ever disposes those objects. The new app type needs to free its services when it closes its windows, and the only place that knows which objects the container made is the provider itself. So I'll make ServiceProvider implement IDisposable. I'll keep a separate list of disposables, because the dictionary is keyed by type and has no creation order. An object is added only when registration.Instance is null and the activated object is IDisposable.

Disposal walks that list from the last entry to the first. A singleton made through a factory usually resolves its dependencies first, so those are finished and recorded before it. Reverse order therefore tears down dependents before their dependencies. After the walk I clear the list, so a second Dispose does nothing.

Objects supplied as instances are never recorded. I need to check that aliases don't create a second record of the same object. Tests should pin three things: factory-made disposables are disposed in reverse creation order, a registered instance is left alone, and a repeated Dispose does not dispose anything twice.